Tests built on the shared test base can boot the game and open scenes, but they cannot easily reach a script that sits in the open scene. They also cannot start from a save where a whole chapter is already cleared. Every test that needs either ends up rewriting the same setup. The base should offer both directly, so that tests about later chapters or about scene objects stay short.

The base class already resets statics, boots the game through Boot (optionally marking the prologue done via PlayerPrefs), and loads a scene then steps one Engine.Frame. What it lacks is a way to reach objects the scene holds, and a way to prepare progress. For lookup, a thin generic wrapper over UnityEngine.Object.FindObjectOfType<T> is enough. It finds whatever the scene placed or the game created at runtime, and returns null if nothing matches, which tests can assert on. I'll also expand Boot's summary so it says PreLoad is loaded at boot and the other scenes load as the game opens them.

For progress I'd rather go through the game's own save path than poke PlayerPrefs. I loop the level count from Global.chapterLevelCount[chapter][0], call Data.pData.SetLevelClear with the stars and level type (default 0), then Player_IO.Save. That probably means pData has to exist, so callers likely need to Boot first; I still need to check that. A test should clear a chapter and check that the next chapter unlocks or that the star totals show up.